Several UI screens (the popup, trick list, tutorial and in-game options) each build the resolution- and language-specific layout path and instantiate it themselves. Only the popup reports a missing layout clearly. I want this loading done one consistent way, with a missing layout always logged with its path.

Today PopUpController builds the path from CONST.UI_PREFAB_BASE_PATH, a prefix, CONST.GetResolutionText() and CONST.PrefabLanguageSuffix. It calls Resources.Load, logs an error with the path and returns if nothing loads, then instantiates the result and parents it to its transform. TrickListHandler, TutorialHandler and SkatingInGameOption repeat the same path building inline. They pass Resources.Load straight into Instantiate, so a missing layout gives no message naming the path. The four copies can drift apart, for example if the path scheme changes.

I'll add a static helper in Utils, beside the other Resources loaders. It takes the prefix and the parent, returns the parented instance, and logs and returns null when the load fails. I'm keeping the prefix and parent as parameters rather than a full path, because every caller uses the same base, resolution and suffix. PopUpController keeps its null check and early return. The other three callers just swap in the helper. While I'm in SkatingInGameOption, its private SetupButton duplicates Utils.QuickButtonSetup, so it can delegate. In the same spirit, PopUpController's two controller handlers share identical guard logic, which I'll fold into one method returning whether the pad event should act.

A test should pin down that the popup returns cleanly and logs the path when its layout is absent. It should also confirm that wait popups (InfoPopUp with no buttons) still mark pad events used without confirming or cancelling.